The digitize-pick test for the point-location tool drives a bare, never-shown drawing window with nothing drawn and no extents. That is not how the program opens a view. The test should pick on a window set up the way real use sets one up, so it checks real behaviour.

Today DigitizedPickFillsPointLocation creates a _3DDraw on its own, never shows it, never calls CWBInitGraphics, and draws nothing. It then calls CWBActivateDigitize and fires OnMouseUp on DrawArea at (40, 30). Any mapping from screen pixels to world coordinates then depends on uninitialised view state, so the numbers the tool receives mean little. The window also has no MDI parent, unlike views opened through View.OpenDrawWin.

I want to mirror how the program probably opens a view. That means an MDI-container Form as parent, showing both, initialising graphics, drawing one line from (500,1000,0) to (700,1100,0), and fitting it. A throwaway Form is enough here. Starting the full main View is heavier and unnecessary for one window. The Using block should dispose the mdi form too. The assertion still needs to hold: the picked x, y and z end up in the tool's boxes, and they should now fall in a sensible range around the fitted line.